The dialog windows report their outcome and pick a focus mode using names that are spelled differently from window to window. One says CANCEL, another UI_CANCEL; one says OK_BUTTON, another UI_OK; the horizontal focus mode even appears misspelled. This makes it hard to see that windows mean the same thing and easy to compare a result against the wrong value. I want the gacha how-to-buy dialog to use the single agreed set of result and focus-mode names that the other windows are moving to. Its close, back and error paths must still report a cancel, and a successful purchase must still report "other".

Today GachaHowToBuyDialog reports through m_Result in five places. Purchase success invokes WindowResult.OTHER from the GachaResultWindow callback and then destroys the hidden dialog. The error OK window's else branch, the ticket-acquisition OkWindowExec callback, the "Button_Close" case and the back-key handler all invoke WindowResult.CANCEL. SetFocus builds the focus component with OperationMode.EXCLUSION. The same concepts are written differently in neighbouring windows: UI_CANCEL and UI_NG in the avatar recycle window, OK_BUTTON and BACK_BUTTON in pet evolution, and both HOLIZONTAL and Horizontal for one focus mode. The result and focus enums are being reduced to one naming scheme, so every caller has to move to it.

For this dialog the renames are mechanical. CANCEL becomes Cancel and OTHER becomes Other, at every call site, with the control flow unchanged. Each path still invokes m_Result before destroying the object, and on success the dialog is still only hidden until the result window closes. I am not adding old names as aliases. Aliases would keep two spellings alive, and removing the old members means the compiler finds any caller I miss, in this file or in the others that change alongside it.

The focus mode is the one point that is not purely cosmetic. EXCLUSION does not survive the consolidation, and the other windows that used ALL, ARROW, F3D or IGNORE_UI_DISABLE are all moving to NORMAL. I will do the same here. The comment above SetFocus says EXCLUSION limits focus to the three buttons, so I still need to check two things: whether NORMAL, given the list from GetFocusObjList (the buttons' parents), keeps focus on those buttons, and whether that comment should be reworded now that it names the old mode.

Testing should first confirm that the project compiles with only the new names. Then each exit path needs a check of the value it reports. The close button, the back key, the error window's non-retry branch and the ticket-acquisition error should each deliver Cancel exactly once before the dialog is destroyed. A successful purchase should deliver Other only after the result window closes. Controller or keyboard focus should still move only among the dialog's buttons.